When a connection import on the XY plotter throws part-way through, the plotter stays in the "connecting temporarily permitted" state for good, because that state is never switched back off on the error path. The comment even admits this. The state should always be restored after an import, whether it succeeds or fails. Separately, the warning for a failed curve import should not itself crash when the main variable is not a device variable.

Right now ImportConnections sets IgnoreConnectingAllowed to true, calls either ImportConnectionsDynamic or ImportConnectionsKeyBased depending on importType, and only afterwards sets the flag back to false. If either import method throws, the reset line is skipped and the instrument keeps ignoring the connecting-allowed restriction from then on. The existing comment already names this. The simplest fix that keeps the shape of the method is to wrap the two branches in try and put the reset in a finally block. Then the flag is cleared on every exit path, and the exception still goes up to the caller unchanged. I don't want to catch and swallow the exception here, since the callers probably depend on seeing it. When importType matches neither value, nothing is imported and the flag is still reset, same as today.

In the curve import's warning branch, connectionInfo.MainVariable is hard-cast to IVaDeviceVariableInfo, yet the very next line checks deviceVarInfo for null before using its Path. The cast throws InvalidCastException on a non-device variable before that check can matter. Switching to an "as" cast makes the null check meaningful: the warning gets an empty path instead of the import failing. A test should force an import method to throw and then assert that IgnoreConnectingAllowed is false afterwards. A second test should feed a non-device MainVariable into the failing-curve path and check that WarningConnectionImportFailed is submitted with an empty path.